The out parameter of SearchSegment is named segmentDeleted in the command set and its interface, and callers in the device manager call it foundFlag. Both names are wrong. The flag is set when the reader reports that the segment exists but may not be read. Callers misread it, so the name should say what it means.

In SearchSegment(searchStamp, startSegment, out ...), the reader's status byte drives the flag. Status 0x00 selects the segment and sets the flag false. Status 0x70 returns false with the flag false. Status 0x01 returns true with the flag set. The single-argument overload throws a SecurityReaderException saying "No right to read segment" when the flag is set, and the device manager adds "ReadDisable" to its list in that case. So the value means the segment is found but reading is disabled. It does not mean deleted, and it does not mean found, since the return value already says that. I want the parameter to be called readDisabled everywhere: in the implementation, in the interface declaration, and in the two local variables in the device manager that are still called foundFlag.

This is a rename only. Return values, status handling and exception messages stay the same. Because parameter names are not part of the method signature, there is no binary break. Any caller that passes the argument by name would still need a look. No behaviour changes, so existing tests should pass as they are. A useful test to add would fix that status 0x01 gives true with readDisabled true, and that the one-argument overload throws in that case.